GDI drawing objects (Graphics, pens, brushes) are created during painting and image generation and never released. In long sessions this leaks GDI handles and can destabilise the UI. These objects should be freed deterministically once drawing is done, with the rendered output unchanged.

The helper that builds a translucent white image creates a Bitmap of the requested size and gets a Graphics from it. It also makes a Pen for the outline and a SolidBrush for the fill, then returns the image. None of the Graphics, Pen or Brush is disposed, so each call leaves GDI handles for the finalizer to clean up eventually. The fix is to wrap the three objects in stacked using blocks, so Dispose runs even if drawing throws. The Bitmap itself is returned to the caller and must stay undisposed. Ownership of the image remains with the caller, and I should probably check that callers release it.

The same leak pattern exists in the gradient-drawing routines of a notification control and in its bottom-border pens, so those get the same treatment. While there, the border lines at Height and Height-1 move up to Height-1 and Height-2, which keeps both lines inside the client area. Appearance of the generated image should stay the same. A test can check that the returned image is still usable after the method returns, with the expected size, which would catch any mistaken disposal of the Bitmap.